When a family member occupies a hideout, the occupied cell should not gain any guard detection value. Occupying an observing station must not make the hideout cell look guarded to the criminal guard-detection system, even when guard-post detection radius settings are active. We need a test that locks this in.

Hideouts act as observing stations. A guard post raises guardDetectValue on the map cells around it, within criminalGuardPostRadius, using criminalGuardPostCircleAreaList. The risk is that occupying a hideout goes through the same path as a guard taking a post and stamps detection onto its surroundings. A criminal family's hideout would then flag itself as guarded. I need to confirm that ObservingStationBehavior.Occupy, when used for a hideout, leaves mapData untouched. I also need to check whether the guard-post detection update is tied to the structure type or to occupancy in general. If Occupy does raise the value for hideouts, that logic needs a guard as well.

The test should copy the setup of the nearby guard-post tests. It starts a new game with a family, sets the radius to 5 and builds the circle mask, so detection would show up if it fired at all. Then it builds a hideout at a fixed cell, such as (8, 4), and has the first active family member occupy it. It checks that HasOccupier is true, so the occupancy actually happened. It also checks that guardDetectValue at the hideout's own grid position stays 0 and that no exceptions were logged.